In the list menu style, dragging a favourite to reorder it lands in the wrong place. A point over a row often resolves to the slot below it, so a drop does not match the insertion position the menu shows. The columns are also wider than wanted. Drop targets should agree with the drawn rows.

In ListStyle.DropTargetAt the sector comes from the column under the pointer, which is the floor of the x offset past the anchor and Pad, divided by ColumnWidth. The slot is computed differently: it divides the y offset by RowHeight, adds 0.5, then floors. That rounds to the nearest row boundary instead of picking the row the pointer is in. So anything in the lower half of row q, probably including its centre, resolves to q+1. That disagrees with GetInsertionPoint and with the item points from ComputePoints. I'll drop the half-row bias and use a plain floor, so slot means "the row under the pointer". The existing clamp to 0 through count still handles points above the first row and past the last item.

I'm also narrowing ColumnWidth from 150 to 120. That constant feeds the sector calculation here and probably also the window width and point layout, so those should shift together. The pointer-right-of-window case still maps to the extra sector.

A test should run the list style and the radial style through the same checks. For every item point, HitTest should return that item and DropTargetAt should return the item's sector. For every insertion point from GetInsertionPoint(s, q, …), DropTargetAt should return exactly (s, q).